The download-instruction data class in NaviStudioCommon keeps its map version privately and has nowhere to hold the data kind, detailed data kind or destination (仕向け) of an update. Other code cannot read or set these values, so they cannot be carried with a download instruction. These four values need to be readable and settable on the class.

The class has private fields such as _Year, _HudMacAddress, _HudaplStatus and _MapVer. As far as I can tell, _MapVer has no public accessor, and the class does not store the data kind, detailed kind or destination at all. Nearby, the download-complete code reads lstNotifyData[0].byCC_KIND, but CompleteNotifyData calls these fields byDataKind and byDataKindDetail and has no unMapVer. So the CC_KIND-style names belong on this class. I am adding _CC_KIND, _CC_KIND_DETAIL and _Nation fields, with byCC_KIND, byCC_KIND_DETAIL, unMapVer and unNation as plain get/set properties that follow the class's existing field style. unMapVer wraps the existing _MapVer field rather than a new one.

I also need to point the download-complete caller at byDataKind and byDataKindDetail, and give CompleteNotifyData its own unMapVer. Unset values stay at zero. Callers of this class probably still need a look to check they use the new names.

A test should check that each property returns what was set. It should also check that the downloadcomp post data carries CC_KIND, CC_KIND_DETAIL and MAP_VER from the first notify entry.